The object-type registry and the object pool misbehave under concurrent use. A mixed-case type name slips past the duplicate check. Two threads returning the first object of a type can lose one. A checkout can throw when another thread has just taken the last pooled instance. Pool use should hold up under concurrency.

In AddObjectType the duplicate check tests objectName as given, but the key is stored lower-cased. Any name with capitals therefore never matches and always reaches AddOrUpdate. I make the check use the lower-cased name too. When an object goes back into the pool and no stack exists yet for its type, the code pushes onto a fresh procStack and stores it with AddOrUpdate. A second thread doing the same can overwrite that stack, and the first thread's object is lost. Using GetOrAdd and pushing onto whichever stack wins keeps both objects.

On checkout there is a gap between seeing the stack and calling TryPop. Another thread can empty the stack in that gap, and the code then throws "Could not get a pool object." In that case I create a new instance with Activator.CreateInstance, as the pool already does elsewhere. Tests should cover:
- a mixed-case name registered twice;
- concurrent first returns, where both objects must end up pooled;
- a TryPop that fails on an empty stack and returns a new instance instead of throwing.